The XPS export's packaging code is hard to read and to maintain. The method that writes the fixed document sequence part is named CreateEmpty, which says nothing about what it produces, and the routine that prepares the temporary folder tree stores each result in local variables with meaningless names like eino, elsut and ekuws that are never read again. Someone reading the save sequence cannot tell what each step writes. The code should say plainly what it does, with no leftover noise. The exported XPS output and the folder layout must stay exactly the same.

In this XPS export file, the save routine calls CreateContentTypes, CreateRelation and then CreateEmpty, followed by the properties and fixed document saves. CreateEmpty opens TempFolder plus FILE_XPS_FIXEDDOCSEQ and writes the fixed document sequence. Its doc comment already says that, so only the name is misleading. The folder setup routine calls Directory.CreateDirectory for the root FTempFolder and for each part folder: DIR_XPS_DOCPROGRESS, relations, fixed document sequence, its resources, fonts and pages. It assigns most of the returned DirectoryInfo objects to locals named root, dinfo, eino, elsut, ekuws and pages, and none of them is used afterwards.

I want to rename CreateEmpty to CreateFixedDocumentSequence, since that matches both its comment and the file it writes. The method is private, so the only caller should be the one in the save sequence, though I will search the file to be sure. For the folders, I will keep every CreateDirectory call, in the same order and with the same path arguments, and drop the assignments. CreateDirectory has the side effect I need, and its return value adds nothing. I considered collapsing the calls into a loop over an array of paths. That reads no better for seven fixed entries and moves the paths away from the comment about FileMode.Create needing existing folders, so I will keep the calls explicit.

Edge cases are few. Dropping the locals changes nothing at run time, because CreateDirectory is still called and still creates any missing parents. The name pages was only a local, so removing it cannot clash with anything else. The reset of _fixedDocument stays where it is.

Other export files in this namespace get the same cleanup of discarded return values, so this fits that wider pass. A test should export a small report to XPS and check that the package holds the fixed document sequence part and the pages, fonts and resources entries as before. Ideally it also runs the export twice against the same temp folder to confirm the folders still get created without error.